The analog input task code still builds its channel descriptors and checks run status using types from the old MccDaq driver layer, while the project is moving to the GalsarenDaq driver wrapper inside the EvbeTix namespace. Once that wrapper's types are in scope, bare references to ErrorInfo.ErrorCode probably become ambiguous or bind to the wrong type, so the code may not build or may compare against the wrong codes. The analog input paths (channel creation and the single- and multi-channel reads) should use the new driver types and unambiguously report EvbeTix's own error codes. Behaviour must not change.

Today CreateChannels builds each channel descriptor as an MccDaq.ChannelInfo with Type set to MccDaq.ResourceType.AiChannel, and the read loop in the general sample reader checks m_taskController.Status against MccDaq.Status.Running to decide when a finished task has delivered its partial data. Every assignment and comparison of EvbeTix's own codes in this class uses a bare ErrorInfo.ErrorCode: NoError, CombinationInfoNotSpecified, OperationNotAllowedBecauseTaskStarted, TimeoutValueInvalid, TimeoutReadingData and the others. That works only while ErrorInfo resolves to EvbeTix's own error type.

The need comes from the driver switch. Another file replaces its using MccDaq with a using static EvbeTix.GalsarenDaq, so the driver's nested types are reached through GalsarenDaq inside the EvbeTix namespace. My guess is that GalsarenDaq has its own nested ErrorInfo, or that one comes into scope some other way, so the bare name becomes ambiguous or binds to the wrong type. Writing EvbeTix.ErrorInfo.ErrorCode everywhere makes it clear that these are the codes this library returns to its callers. The counter input and counter output files get the same qualification. In those files it is ErrorInfo.ErrorCode.NoErrors, and ErrorInfo.EvbeTixErrorCode in the switch on the controller's error code, so I am making the same change across files rather than one local fix.

I could add a using alias at the top of this file instead of qualifying each use. The sibling files already spell out EvbeTix.ErrorInfo at each site, though, and one form across all the task classes is easier to grep and review. A per-file alias is also easy to lose when someone reorders usings. For the driver types I will write GalsarenDaq.ChannelInfo, GalsarenDaq.ResourceType.AiChannel and GalsarenDaq.Status.Running in full, matching how the controller file now writes GalsarenDaq.ResourceType even though it has the static import.

There is one place I must not touch blindly. The switch in CreateChannels maps controller errors through case labels written as MccDaq.ErrorInfo.ErrorCode, for ConfigCntChActivityDisabled, ConfigChMappingInconsistent, ConfigCntChNotOutputOnly and BadDeviceIDError. I am leaving those labels as they are for now. I still need to check that they resolve once MccDaq is no longer imported elsewhere, and that the numeric values match what the controller now puts in ErrorCode. If the controller reports codes from a different set, those cases would silently fall through to the default branch. The code they map to on the EvbeTix side changes only in qualification.

Everything else has to keep its behaviour exactly: the order in which the unsupported-device check and then the m_started check overwrite m_errorInfo.ErrorCode, the early returns on a null controller or empty channel list, the rejection of more than one channel in Read1ChanNSamp1DF64, the timeout bounds of -1 to MAX_TIMEOUT, the overwrite handling, and the auto-start reset for finite sampling. Only type names change; no condition or value does. Beyond this file, the other task classes and the controller need the same treatment, and any remaining MccDaq references in the project still need a look.

A test should show that the project builds with no MccDaq import in the task classes. CreateChannels on a started task should return OperationNotAllowedBecauseTaskStarted, and a read with no channels should return TaskMustBeStartedBeforeInvokingFunction. An out-of-range timeout should give TimeoutValueInvalid, and a finished finite task should still return its partial data once Status is no longer Running. The returned integers should be identical to those returned before the switch.